When I send a sticker/emoticon in a chat, the conversation list shows a summary that does not match how the same sticker appears when it is sent as an image. It should show "[表情]" as its summary. The message echoed locally after sending also appears to carry the wrong text.

In the send path, a chat item is added to `_ChatPanel1` only when the message is not an emoticon. For emoticons nothing sets `summary`, so whatever value it already holds flows into the history write that follows (the `IsQun` branch and, probably, the one-to-one branch). That gives a list summary that differs from the "[表情]" a selected sticker gets when it goes out as an image. The simplest fix is an `else` on that same condition that sets `summary` to "[表情]". I keep that label in one place on the emoticon path instead of special-casing each history call.

After `Service.Request(11, "MessageApp.ChatSendMsg", ...)`, the emoticon branch calls `AddNewMessage` with `message`. What went over the wire is probably `sendText`, so the local echo should use `sendText` too, or it may not match what the other side receives. I still need to check how `sendText` and `message` differ earlier in the method. A test should check that sending an emoticon stores "[表情]" as the summary for both group and one-to-one chats, that the local echo text equals the sent payload text, and that plain text summaries stay as they are.